When a queued job is cancelled, the job runner reports the cancellation and posts the completion, but then rethrows the cancellation. Every caller has to catch it again just to keep going. Cancellation should be treated as a normal, non-error outcome: the completion gets no error and the queue continues.

Right now `_RunJob` catches `OperationCanceledException` from `_doWorkCallback` and reports it through `ExceptionReporter` with `ExceptionStatus.Ignore`. It also stashes the exception in a local. It then goes on to post the completion callback and rethrows the stashed exception at the end. The consumer loop then catches that same exception with an empty handler whose only purpose is to keep running the remaining jobs. The rethrow gains nothing. The cancellation is already reported and the completion is already posted. The rethrow only forces each caller to swallow it again, and any caller that forgets would stop on an exception that was marked as ignorable.

I'll drop the local and the rethrow, so `_RunJob` simply returns after a cancellation. I'll also add a comment that a cancelled job is not an error. With that gone, the catch for `OperationCanceledException` in the consumer loop is dead and should be removed too; its `finally` stays. Any other callers that guard against this exception probably need the same cleanup, so that still needs a look. A test should cancel one job in the middle of a queue, then check that its completion arrives with a null error and that the following jobs still run.